The backgammon code identifies the waiting rows (-30 for white, -31 for black), the borne-off rows (30 for white, 31 for black) and the 24-row board size with bare numbers. These numbers are repeated across the game rules, the bead pack, the row-index helpers and the board display. They are easy to mistype, such as -30 where -31 was meant, and hard to keep in step. I want each of these values defined once, in a shared place where the network and client code can see it. Every current use should refer to that definition, and game behaviour should stay exactly the same.

Right now the game-logic class hard-codes its special row indices. When listing moves for a bead on the bar, white uses -30 as the source and the target `-1 + dice`. Black uses -31 as the source and the target `24 - dice`. `IsValidWaitingRow` checks against { -31, -30 } and `IsValidOutRow` checks against { 30, 31 }. The bear-off scan picks `row = 24 - i` for white. The waiting-option lookup passes -30 or -31 depending on who is waiting. Hits send the struck bead to -30 or -31 by its colour, and undo takes it back from the opposite colour's wait row. `BeadPack`, the extension helpers and the board view all repeat the same literals.

Nothing is broken yet. The risk is that the colour-to-index mapping is spread across every layer, with nothing but convention tying -30 to white and -31 to black. The undo path shows the danger well: for a white `From` row it picks -31, because the hit bead was black. A swapped literal there would compile fine and quietly corrupt the board.

I plan to add named constants to `NetworkConstants`: `BACKGAMMON_WAIT_ROW_WHITE`, `BACKGAMMON_WAIT_ROW_BLACK`, `BACKGAMMON_OUT_ROW_WHITE`, `BACKGAMMON_OUT_ROW_BLACK` and `BACKGAMMON_ROWS_COUNT`. I will use them everywhere the literals appear. A shared constants class fits better than local private fields in each class, because these indices cross the wire inside `MovePacket` and `BeadPack`, so client and server must agree on them. They have to be compile-time `const` and not `static readonly`, because `BeadPack.GameRow` and the view's position switch use them as `case` labels. Their values must stay -30, -31, 30, 31 and 24 so that serialized row indices keep their meaning.

I am leaving the `-1` offsets in `-1 + dice` and `-1 + i` as they are. They express "one before row 0", not a named row. The extension helper treats a black result of -1 as landing on the out row, so it is arithmetic, not an identifier. Replacing 24 with `BACKGAMMON_ROWS_COUNT` in `24 - dice` and `24 - i` is correct only because the board size and the "one past the last row" offset happen to coincide. I will keep that in mind rather than invent a separate constant. In the array initialisers I keep the original ordering, black before white for the wait rows and white before black for the out rows. Order doesn't affect `Contains`, but keeping it makes the replacement easy to check.

This file is only part of the sweep. `BeadPack` needs its `ToString`, the `GameRow` switch and `SetupEmptyBoard` updated. The extension class needs its destination mapping, `IsValidGameRow` and the block check updated. The board view needs its row creation loop, `HighlightRow` and the position switch updated. I'll still search the remaining project files for stray -30, -31, 30, 31 and 24 that mean rows, while taking care not to touch unrelated 30s such as timings or sizes.

A test should pin the constant values themselves, so any later edit that would break wire compatibility fails. It should also check that black entering with a die of 3 targets row 21 from the black wait row. It should check that a hit on a lone white bead moves it to the white wait row. And it should check that undoing that hit returns it from the right wait row.